When a quick expense launch goes to a credit card that has no invoice closing day, the error shown to the user doesn't say which card needs the closing day. The regular form does. The API's specific explanation should reach the user in both flows, so they know what to fix.

ExtractApiMessage parses an error body as JSON and returns the "message" property, or null when the body isn't JSON or has no such field. In that case the caller falls back to its own generic text. The 428 answer about the missing closing day apparently reaches the quick launch with its explanation under a Portuguese "mensagem" key. That would explain why the ArcadeLaunch path loses the card name while the Create form still shows it. I'll confirm the exact body shape in the API.

The smallest fix is to accept either key inside the helper, checking "message" first and then "mensagem". Every caller benefits, and none of them has to change. Bodies without either key still return null, so the existing fallbacks stay intact. A test should send a quick despesa to a card without a closing day and assert that the response contains the card's name.